The blob's spring-building code is hard to read and full of leftovers. The triangle loop copies the first corner into two variables, one of which is never used, and the names tri1 to tri4 don't say which corner is which. The tilt handler reads a z value it never uses, the rebuild code declares a counter it never touches, and the triangle remap loop uses oddly suffixed loop counters. Please tidy these spots so the intent is obvious and the compiler warnings go away, without changing how the blob is connected or how it behaves.

In the triangle loop, each step of three reads tri[i] into both tri1 and tri2, then tri[i+1] into tri3 and tri[i+2] into tri4. Only tri2, tri3 and tri4 are used. They build three edge keys, check each against groups in both orders, and call connectBodys on ballList for any edge not already recorded. tri1 is dead, and having two names for one corner makes it look as if a quad is involved when each step is really a single triangle. I'll give the three real corners names that match their role, cornerA, cornerB and cornerC, and drop the duplicate. The key strings, the reversed-order checks, the connectBodys arguments and the order in which edges go into groups must stay exactly as they are, so the same springs form in the same order.

Elsewhere, the accelerometer handler assigns accel.z to a local z that nothing reads after the print, which already logs accel.z directly. The rebuild routine near sideguard declares float c = 0 and never uses it. I'll remove both. Neither has side effects, so only the warnings go away.

In the loop that rewrites mesh.triangles through temp and channelToRemove, the counters are named i1 and j1. I want plain i and j. C# rejects a loop variable that shadows a local in an enclosing scope, so I still need to confirm that nothing named i or j is live around that loop in the method. Sibling for loops that declare their own i are fine. If there is a conflict, I'll leave the names alone and not force it.

I'm not changing any logic, so there are no new edge cases. The loop still steps by three and still assumes tri.Length is a multiple of three, as before. The duplicate check in groups is still a linear scan, which I'm keeping on purpose so this stays a pure cleanup. To verify, the project should compile with the unused-variable warnings gone. A check worth pinning down is that, for a fixed mesh, the set of connected ball pairs and the contents of groups after the connect pass match what they were before, along with the remapped triangle array.